The generated authorization attributes for the Dashboard entity (Update, Insert, Delete and Query on FinReceberAnalitico) remember the first DashboardDomainService they ever see and reuse it on every later check. Because an attribute instance is probably shared across requests, a later request can be judged by an earlier request's service: its IsSecure flag and its headers. Each check should use the service from its own authorization context. The one passed to Authorize should be used only when there is no context. This keeps one caller's state from deciding another caller's permission, as in the sibling domain services.

Today each IsAuthorized override in these Dashboard attributes reads `_domainService`. If the field is null, it fills the field from `authorizationContext.GetService(typeof(DashboardDomainService))`. From then on it never looks at the context again. The IsSecure shortcut and the headers passed to `BeltaroAutorization.ValidateAuthorization` both come from that field. The doc comment on the Update attribute even says so: once found, the service is kept for later calls on the same attribute instance.

That caching is the problem. Attribute instances are most likely created once per operation's metadata and reused, not built per request. So the first request to reach an operation fixes the service for every request after it. A later caller's context is ignored. If the first service had IsSecure set, every later check returns Allowed without a rights lookup. If not, the rights check reads the first caller's headers instead of the current caller's. Either way, one caller's permission depends on another caller's state. The same pattern repeats in all four attributes here, and in the sibling attributes in the DashboardTesouraria, ExtratoMovimentacaoFinanceiraLoja and DocumentoDetalhe services.

My fix is to resolve the service into a local variable on every call. When a context is present, the service comes from `GetService` on that context. When the context is null, as it is when `Authorize` calls `IsAuthorized(null, null)`, I take the one `Authorize` just stored in `_domainService`. The IsSecure check and the header choice then use the local, and IsAuthorized no longer writes the field at all. I considered keeping the field but overwriting it on every call, or clearing it afterwards. Both still mutate shared state from inside the check, so two concurrent checks on one instance could see each other's service. A local has no such window. I am leaving `Authorize` as it is: it still stores its argument in the field before calling the check.

Some edge cases follow from this. If a context is present but `GetService` returns null, the local is null and the headers come from `ServiceHelper.GetHttpHeaders()`. This holds even if an earlier `Authorize` left a service in the field. That is a deliberate change: the context now wins over the field. `Authorize(null)` still leads to the request headers, because the field becomes null and the context is null. The IsSecure check stays ahead of `ValidateAuthorization`, and the resource path strings and AuthorizationType values stay the same.

Beyond the four overrides, the Update attribute's doc comment describes the old caching, so I remove it rather than leave it wrong. The other services get matching comment updates. They should describe the field as set by `Authorize` and read only when there is no context. Any remaining generated attributes with the same lazy-fill pattern probably need the same edit. The generator template, if one exists, still needs a look so regenerated files don't bring the caching back.

A test should call IsAuthorized twice on one attribute instance with two different contexts. The first context's service has IsSecure true and the second's has it false. The second call must go through `ValidateAuthorization` with the second service's headers. Another test should call `Authorize` with a service and then run a context-based check. The context-based check must use the context's service, not the stored one. A last case is a context with no service: the check must fall back to the HTTP request headers.